Oil-handling steps for the droplet generator need to run in simulation without an instrument attached. These are requesting DR oil, requesting Evagreen oil, controlling the DG selector valve, releasing the DG vent for Evagreen, and releasing DR oil. We want to confirm that a simulated sequence of them completes successfully and never stops to prompt an operator. Without that, dry runs and scripted testing are unreliable.

The test class already builds a Dna2SystemSet from "instrument.json" with simulation enabled. It adds step prototypes (valve, fans) by description and name and checks that Execute returns "name:Succeeded" for each one. The oil request, selector valve and release steps have no such coverage. So nothing shows that setting Simulation = true on their prototypes keeps them away from hardware. It is also unchecked whether they fall back to asking the operator, which would block an unattended simulated run. I'll follow the existing pattern rather than write step-level unit tests. Running the steps through the set exercises the same factory lookup via each step's StepDescription and the same run pipeline a real sequence uses.

The test adds all five steps in the order request oil, request Evagreen, selector, release vent, release oil. It asserts the returned statuses in exactly that order, which pins both success and ordering. It also asserts that set.Run.Prompts is empty, so that a step "succeeding" only after a simulated operator prompt still fails. If any of these steps currently ignores the Simulation flag or prompts, that step's code probably needs a look.